The platform services interface is built around Steam's API: overlay windows, path-based local and cloud storage, Workshop calls, rich presence and image file paths. Demo and DRM-free builds, iOS with Game Center and Android with Google Play cannot implement that contract in any meaningful way. I want a platform-neutral contract that each build can fill in honestly. It should cover player identity and icon, stats and achievements, leaderboards, saves, shared user content and votes, store review, and social sharing. Then the game can run on every target through one abstraction, without Steam-only assumptions leaking into callers.

Today IPlatformServices mirrors Steam closely. Besides the player info and friend list, it exposes OpenOverlayInviteWindow and OpenOverlayPage. It has GetGameStatFromCloud and SetGameStatInCloud. Storage is split into LocalStorage* and CloudStorage* families keyed by storage paths, with Exists, Clear (recursive) and Delete. Shared content goes through WorkshopCreateNewItem, WorkshopUpdateItemContent, WorkshopPublishItem, WorkshopSubscribeItem and friends. RichPresenceSetValue and RichPresenceClearAll round it out. Images come back as file paths from FriendPlayerImagePath and ItemImagePath.

The problem is that none of the other targets think this way. Game Center and Google Play have no overlay, no folder-style cloud storage and no Workshop. They report achievements their own way. A demo build has no backend at all. Keeping the Steam surface would force every new implementation to stub most methods, and callers could not tell which calls actually do anything.

So I am reshaping the interface around what the game needs rather than what Steam offers:
- GetPlatformName identifies the build.
- hasBoughtTheGame and openTheReviewWindow cover the store.
- RefreshAndCheckStatut lets a platform reconnect.
- GetPlayerIcon returns a Sprite instead of a path.
- GetGameStat, SetGameStat and an increment call serve stats. I keep the increment name, IncreaseGameState, even though its spelling is unclear.
- SubmitScore and ShowLeaderboard serve leaderboards.
- LoadFromCloud/SaveInCloud and ReadFromFile/SaveInFile are keyed by file name.
- CreateItem, UpdateItem, QueryItems, GetItemsSubscribed, GetInstallInfosForItem, VoteForItem and GetVoteForItem replace the Workshop calls.
- InvitePeopleOnFacebook, IsScreenshotAvailableOnSocialNetwork and ShareOnSocialNetwork replace the overlay invite and rich presence.

UpdateItem takes all the metadata in one call, so there are no separate content and publish steps. That matches how a non-Steam backend would accept a submission.

With that contract, the demo, iOS and Android implementations stay small. They keep stat counts in the player's save under "DR_" + stat, so achievement progress survives without a backend. iOS converts counts to a percentage capped at 100 through MobileAchievementsMapper. Mobile players who are not signed in fall back to a generated unique ID. The cost is that every caller of the old methods has to move to the new names and shapes. The Steam implementation probably needs rewriting to match. InstallInfos and SocialNetworkType have to exist. All of that still needs a pass across the project. ReadFromFile returns a string and also takes a callback, so I need to check which of the two callers should rely on.

Tests should pin down the following. On the demo service, SetGameStat followed by GetGameStat returns the set value. IncreaseGameState adds to the stored count and reports the new total. GetPlatformName distinguishes DRM-free from demo. GetItemsSubscribed is empty. On iOS, the reported percentage never exceeds 100 for counts beyond an achievement's maximum.